The persistent-fire code is hard to read in two places. The one-time recovery step crams setting its flag and fetching the object table onto one line. The spawning loop calls the newly instantiated object `value`, which says nothing about what it is. I want both spots to read clearly, with the flag set on its own and the spawned object given a meaningful name. Nothing about recovery or placement should behave differently. This matches the naming cleanup being done elsewhere in the project.

In the recovery branch, `recovered=true;` shares a line with a local `field` that holds the `AccessTools.Field` lookup for `m_objectsByID` on `ZDOMan`. That local is used once, on the next line, to read the dictionary from `ZDOMan.instance`. I'll move the flag assignment onto its own line so the one-shot guard is easy to spot. I'll also inline the field lookup into the cast, since the intermediate name adds nothing. The order stays the same: the flag is set before the scan, so a failure inside the loop still can't cause a repeated scan. In the spawning coroutine, `value` holds the result of `Object.Instantiate`. It is then used for the `ZNetView` lookup and for `RealmSettlements.Protect(...GetComponent<WearNTear>())`. Renaming it to `placed` says what it is, and it doesn't collide with `prefab`, `nview` or `z`.

These are purely local edits. The prefab filtering stays the same, as does the `vr_atmos`/`vr_atoken` tagging, the `ids.Add`, and the yield whenever `ids.Count%16==0`. I'm not extracting a helper or caching the field across calls, because the lookup runs once per recovery and a cache would be noise. Nothing outside this method references these locals, so nothing else has to change. There's no new behaviour to test. An existing check that recovery reads tagged ZDOs once, and that placement records the uids of spawned pieces, should keep passing unchanged.